The enum of tijdsein item kinds only has the Tijdsein-prefixed names, but other parts of the program refer to these same kinds as Tijdseinitem, TSNewsItem, CPlanCommercialPingle, CPlanCommercialItem, PlaylistInfoPlanPingle and PlaylistInfoPlanSpot. As a result that code does not compile. Both sets of names should work and mean the same values.

The enum in Alnofen.DataModel defines TijdseinCPlanPingle as 2, TijdseinCPlanAudioFile as 3, TijdseinInfoPlanPingle as 4 and TijdseinInfoPlanSpotAudio as 5. By its own names it also has TijdseinAudioItem and TijdseinNewsItem. Callers probably use a different vocabulary for these kinds, so their references resolve to nothing. I could rename every call site, or rename the existing members. Renaming the members risks breaking anything that already uses the Tijdsein names, and any stored or serialized data keyed by name. The safest fix is to add alias members that are assigned from the existing ones. That way each alias carries exactly the same underlying value and needs no hand-copied numbers.

One edge case: once two names share a value, ToString and Enum.GetName can return either name for it. Any code that depends on the printed name needs a look. The other files that use the aliases need not change. A test should check that each alias equals its counterpart, for example that CPlanCommercialItem equals TijdseinCPlanAudioFile and that PlaylistInfoPlanSpot equals TijdseinInfoPlanSpotAudio.